The stub overrides in the fakes code give their locals names that say the wrong thing. The delegate handed to the observer is called `baseBehavior` even though it is not the base implementation. The user-set delegate is called `fallbackBehavior` even though it runs first. Readers misjudge the dispatch order because of this. The names should describe each local's role, with behavior unchanged.

In ToString, the delegate passed to `stubObserver.Enter` comes from `this.ToString`. That binds to the stub's own override, so it is not base behavior, yet the local is named `baseBehavior`. The delegate read from `ToString01` is what the stub runs first when it is set. Only after that do the `___callBase` branch and the instance behavior apply. Naming it `fallbackBehavior` turns the order upside down. Sibling stubs also use an inconsistent `ShimEquals`-style local. I will rename the observer local to `enterDelegate`, because its only job is to be handed to Enter. The user delegate becomes `handler`. I am keeping the locals rather than inlining them, because copying the field to a local before the null test protects against the field being reset in between.

This is a pure rename. The order stays observer, then delegate, then base, then instance behavior. The same type is still reported to Enter, and return values are unchanged. The other generated stubs need the same pattern applied consistently: FormatSample, GetHashCode, Dispose, CanRaiseEventsGet, GetService and the Equals shims. Existing tests should pass unchanged. A useful check is that a set ToString01 still wins when CallBase is true.